The chart form's code is hard to read because several names say nothing about what they hold. The main dictionary of channel names keyed by parameter ID is called `itemIDs`, which suggests it holds IDs rather than names. The axis unit lookup uses throwaway names like `uords` and `uHash`. Other fields and handlers across the form's files have similarly vague or misleading names. I want these renamed so each name says what it holds or does, with comments kept in step. Behaviour must not change at all: combo contents, order, name resolution, localization and export should work exactly as before.

The central field today is `itemIDs`, a `Dictionary<int, string>` that maps a channel's parameter ID to its display name. `RefreshAxisComboItems` fills it from the runtime channel table. Only IDs above 0 and below 131072 with a non-blank name overwrite an entry. Both axis combos are then filled from it in enumeration order, and blank names are skipped. `TryResolveChannelName` and `TryResolveChannelId` check it first, fall back to the runtime table and then the curve layout, and cache any hit back into it. The localization code rebuilds it when the language changes, and the export code walks it ordered by key. So the name is misleading: it holds names keyed by ID, not IDs. I am renaming it to `channelNamesById`, which says both the key and the value.

The unit helper near the end of the file has the same problem on a smaller scale. It returns a list of units for an axis name, in first-seen order, deduplicated case-insensitively through a `HashSet` with `StringComparer.OrdinalIgnoreCase`. Its locals are `uords` and `uHash`. I am renaming them to `units` and `seenUnits`. The logic stays as it is: the early return of an empty list when `_extraction?.CurveLayout` is null or the axis name is blank, the choice between the X and Y name and unit columns by `isXAxis`, and the `Add` call that both dedupes and gates the insert.

I considered going further and wrapping the dictionary in a small channel registry type, since resolution, caching and combo syncing all reach into it directly. That would change structure and raise questions about ordering and caching that a pure rename avoids. The goal here is readability without any behavioural risk, so I am keeping it a straight rename.

Because this is a partial class, the field is declared in one file and used in several. Every reference has to move together or the build breaks. That covers the declaration, the localization code that resets it with `new Dictionary<int, string>()` and writes localized names into it, and the export loop that orders it by key. The comments also name `itemIDs` in many places: the ID-range note, the side-effect note on `TryResolveChannelId`, and the lookup-order summaries. Those need updating too, or they will point at a field that no longer exists. While I am in these files, I am also renaming other vague names: `tmpRowIndex` and `tmpProg`, `bigFont`, `includeSample`, `FrmChartSetup_Load` and `BtnZoomClick`. The zoom button handler is probably wired by name in designer code, so that hookup still needs a look. If it is missed, the build fails rather than the reset button silently stopping working.

Edge cases are mostly about not disturbing anything by accident. The range check must stay exactly `ParamId > 0` and `< 131072`. The resolver methods must still cache hits and still call `EnsureAxisSelection` on both combos in the same places. The localization reset must still replace the dictionary with a fresh instance before reloading. A search for any remaining `itemIDs`, `uords` or `uHash` text, including in strings and comments, should come back empty.

For tests, I would pin down that both combos list the same non-blank names in the same order after a refresh. Resolving a name or an ID from the curve layout should add it to the dictionary. An ID of 131072 or higher from the runtime table should not overwrite an existing name. The unit list for an axis should drop case-only duplicates and keep the first-seen order. The export should still emit axis items sorted by ID with blanks skipped. The zoom reset button should still reset the zoom.